Several endless-mode and trial UI classes are cluttered with casts that do nothing, such as casting `this` and `null` to `UnityEngine.Object` before comparing them, or casting `difMode` to `int` when it is already an integer. They make routine checks hard to read and hide what each check is for. Please clean these up without changing behaviour. The destroyed-panel guards in the rank callbacks must keep working.

In this panel the mode checks read `(int)difMode == (int)SCDifficultyMode.Normal`. `difMode` is probably already an `int`, so the left cast is noise. The cast on the enum side has to stay, because an enum and an int don't compare without it. If `difMode` turns out to be an enum, dropping its cast simply won't compile, so the compiler settles that question for me. The `GetMyRank` callback and the retry check in `RefreshRank` wrap `this` and `null` in `UnityEngine.Object` casts. The class derives from a Unity object, so a plain `this == null` or `this != null` already binds to Unity's overloaded operator. That operator is the one that reports a destroyed panel as null, so the guard behaves the same without the casts.

The one trap is the style other analyzers suggest, `this is null` or `?.`. Both skip the overload and would let a late callback touch a dead panel, so I'll use plain `==` and `!=`. The sibling panels, the trial screen and a few other files carry the same kind of casts (component casts, `Vector3` and `float` casts, `(int)` around integer sums), so I'll clear those too. A test should pin down two things. First, a rank callback that fires after the panel is destroyed still returns early without logging. Second, normal and hard modes still take their own branches.